MissionsManager has small leftovers that clutter the code. In getMissionProgress a retVal variable is set to 0 and used only once, for the early return. In updateObjectiveAtMissionIndex an objective number is looked up and never used. Tidy both so the code reads plainly and behaviour stays the same.

In getMissionProgress, retVal is set to 0 and used only in the early return when getObjectiveNumberByMissionIndex gives a negative number. Returning 0 directly there is clearer and behaves the same. I should check that nothing later in the method reads retVal before I drop it. In updateObjectiveAtMissionIndex, the objective number is fetched along with its comment. What follows marks the mission complete through setMissionComplete and then shows the complete popup. I need to confirm the rest of the method never reads objectiveNo before I delete the lookup and its comment.

The lookup looks like a plain save-data read, so removing it should have no side effects, but that is worth a quick look. This is part of a wider pass of renames and comment fixes in the UI classes. PauseUI calls getMissionProgress and treats a negative objective number as empty text. A test should pin that a mission index with a negative objective number still returns 0 progress, and that completing a mission still marks it complete.